Some config write paths in ConfigService update the stored document without telling anyone. Adding a key to an existing document, the create-or-update path, and the bulk update flow all persist the change, but subscribers to config changes never hear of it. Any consumer relying on change notifications goes stale. Every document update should emit an "Updated" change, and bulk-updated documents should also get a current modified timestamp.

In the add-key path and the create-or-update path, the service runs _modelService.MakeupModel, then calls context.UpdateDocument and captures repoResult and formerModel. Nothing is done with them, so no change is pushed. The bulk loop is worse: it keeps only the first element of UpdateDocument's result into entry.Item3, throws away the former model, never pushes a change, and never sets the modified timestamp on the model. I probably should check how the delete and create paths already emit changes, so these updates match. The fix reuses GetChangeForDocument with ChangeOperation.Updated, the new repoResult and formerModel, and pushes the result to _changeBuffer. Doing this next to each UpdateDocument call, inside the same context callback, keeps the notification tied to the write that triggered it.

For the bulk path I will destructure the tuple, store repoResult into Item3 as before, and set entry.Item2.modified = context.Modified before updating. The other paths get their timestamp through MakeupModel. Tests should check that each path pushes exactly one Updated change per document, with the former model attached, and that bulk-updated models carry the context's modified time.